The socket reader worker misbehaves after setup. Changing the terminator or the update interval at runtime is silently ignored. A peer that closes the socket without QuitOnFailure set sends the worker into a receive on a dead socket. Kill can be undone by a timer tick that restarts itself, and Dispose leaves the timer alive. Terminator searches depend on the current culture. Duplicate elimination starts a new entry for an ID as soon as it meets an old one, even when a newer entry for that ID is still inside the window. All of this should behave predictably.

The Terminator setter only stores the byte in mby_Terminator. The receive callback searches for msTerminator, so a changed terminator never reaches the message split. UpdateInterval has the same problem. It stores miUpdateInterval, but mTimer was built from that value in the constructor, and the comment there even says later changes do not affect it. I want both setters to push the value where it is used: msTerminator becomes the one-character string of the new byte, and mTimer.Interval gets the new interval. The constructor comment has to say that the setter now keeps the timer in step.

Next is the timer lifetime. The Elapsed handler stops work for the tick and unconditionally calls mTimer.Start() at the end. If Kill runs while a tick is in progress, that restart brings the timer back to life after the loop was told to end. I only restart when mb_EndLoop is still false. Dispose calls Kill but never releases the timer, so I close it there as well.

The search itself calls sb.IndexOf(msTerminator, fromPos, count). With a string argument that overload compares using the current culture, which is wrong for matching a raw control or terminator character in wire data. Passing StringComparison.Ordinal at both call sites makes the match exact. The listener-side code I am touching alongside also uses ordinal LastIndexOf, so that stays consistent.

The zero-byte branch of the receive callback is a real bug. When EndReceive returns zero and mbQuitOnFailure is false, the code falls through to the re-arm path and starts another BeginReceive on a socket the peer has closed. I return instead. The QuitOnFailure path stays as it is: it sets EndLoop and raises mDisconnected if still connected, sets m_AsyncDone and returns. The non-quit path does not set m_AsyncDone, so Run keeps waiting until Kill ends it. I need to confirm that Kill really releases Run in that state. The old comment claiming that every exit must set the event no longer holds, so I trim it. The connection-side Close and Disconnect code now closes the socket even when it no longer reports Connected, which fits this idle state.

Duplicate elimination walks the stored entries. When it finds an entry for the ID whose age exceeds miDuplicateEliminationTime, it sets bAddTag and breaks. Any later entry for the same ID that is still inside the window is then never seen, and the read gets an extra entry instead of raising a count. Changing both break statements to continue lets the scan reach that newer entry. I have to make sure the in-window branch clears bAddTag or otherwise stops, so that a later match wins over an earlier stale one. A fresh entry should be added only when no entry for the ID is inside the window.

Tests should pin down these cases:
- a runtime terminator change splits on the new character;
- a runtime interval change alters tick spacing;
- Kill during a tick leaves the timer stopped;
- a peer close without QuitOnFailure issues no further receive;
- one ID read at 0, 600 and 1100 against a window where only the first entry has expired updates the later entry's count rather than appending a third.